InvalidValueException is still raised under the old namespace path in the liability dialog's checks for a closed tax year and for a booking date outside the year. Other code now refers to it under Jalsanex.Base. These throws need to use that path, so the build succeeds and the existing warning handling still catches them.

Before saving, the liability code checks mTaxYearRow. If IsClosed is set, it throws an InvalidValueException carrying ContoMessageBox.WarningYearClosed. If mLiabilityRow.BookingDate falls before StartDate or after EndDate, it throws one carrying LocalText.MsgWarBookingDateOutOfRange. Both throws name Jalsanex.Util.InvalidValueException. The type is referenced as Jalsanex.Base.InvalidValueException elsewhere, including in the Jalsanex.Base catch blocks that check SupressWarning and show CMessageBox.Warning. One file even had a using alias pointing to the Base name. A throw of the old type would probably fail to compile, or would slip past those catches.

I am only changing the qualified name and keeping the same messages and conditions. A using alias would work too, but fully qualified names match the style of this code, and other files drop such an alias. The sibling liability file with the same two checks already has the same update. A test should confirm that a closed year or an out-of-range booking date still surfaces as a warning with the right message.